E-mail and SMS notices for records in this area never go out. Each notice method looks up the recipient's e-mail address and phone number for the record, but its local address strings are still empty when it checks whether to send, so every send is skipped. The same pattern repeats across many notice classes. Each method should use the addresses actually found for its record, sending the e-mail and the SMS independently whenever each one is present. This matters because users currently get no notifications at all.

Each notice method here starts senderEmailAddress and senderSMSAddress as empty strings and then awaits GetEmailSmsAddress with the table name, EntryID and those two strings. Strings are passed by value, so whatever the helper finds cannot flow back into the caller's locals. The later checks against "" always see the empty strings, so neither the e-mail branch nor the SMS branch ever runs. That is the whole bug, and the other notice classes repeat it, including the DegreeAward case keyed by DegreeAwardID.

The obvious fix of ref or out parameters won't work, because the helper is awaited, and C# does not allow ref or out parameters on async methods. So the helper needs to return both values, probably as a tuple. Each caller then deconstructs the awaited result straight back into its existing locals. That keeps the rest of every method, including its "" checks, unchanged. The helper still takes the two strings as arguments, so callers keep passing them for now. The helper itself and any other callers still need a look so that they match the new return shape.

One edge case: if the helper can return null rather than "" when no address exists, the != "" checks would let null through and try to send. I need to confirm that it returns empty strings in that case. A test should pin down that a record with only an e-mail stored sends only the e-mail, that one with only a phone sends only the SMS, and that one with neither sends nothing.